The stadium code in the trainer's controller reads and writes the game's memory through bare numbers: byte offsets inside a stadium record, the bases and record sizes of the two stadium tables, the split-point address, and the page-holder chain used to find the live copies. The same offsets appear separately in the read and write paths, so a typo in one would quietly corrupt game memory. The layout already has names in the project's address definitions, but this code ignores them. The stadium read/write paths should use that one shared, named layout, and every address written must stay exactly as it is now.

Right now ReadStadium builds a Stadium from literal offsets: name at +2 for 30 bytes, city at +32 for 21, VIP words from 64, standing from 72, seats from 80, condition bytes from 88, tribune bits at 96, comfort at 100 and the scoreboard byte at 102. WriteStadium repeats every one of these numbers and also writes capacity to 0x38 and 0x3C. StadiumCopies walks 0x1C6BF4C, +17144, checks the marker 0x82891C, reads the club pointer at +14168, and yields +18736 and, while the word at +18732 is zero, +19360. FindStadium uses 0xAE6304 for the split, 0x1A48138 with 656-byte records, 0x1A3AF38 with 240-byte records, and a 32-byte lead-in before the data.

Nothing here is broken, but the read and write paths only agree because each number was typed twice. The address definitions already hold the page-holder values under names (PageHolder, CurrentPage = 0x42F8, PageVtable, PageClubCopy = 0x3758, PageSlot = 0x492C), and 0x42F8, 0x3758 and 0x492C are 17144, 14168 and 18732, the same values this code spells out in decimal. Going through StadiumAddress for the table and page values, and a StadiumOffset set for the fields inside a record, puts the layout in one place, so read and write cannot drift. I prefer this to pulling out private helpers in this file: the view's comfort bits should come from a shared StadiumComfort set, and the stadium layout should live in the same place.

While doing this I will fix the comment on CurrentPage. It calls the field a word, but StadiumCopies reads it with ReadUInt32, so it is a dword. That is documentation only.

Every replacement has to keep the exact value. The record offsets are Name 2, NameSize 30, City 32, CitySize 21, Vip 64, Standing 72, Seats 80, Condition 88, TribuneBits 96, Comfort 100, Scoreboard 102, Capacity 0x38 and Capacity2 0x3C. For the tables: Data 32, CityStadiums 0x1A48138 with size 656, OtherStadiums 0x1A3AF38 with size 240, OtherFirst 0xAE6304, PageSlots 18736 and PageShown 19360. The order of the Vip, Seats and Standing assignments does not match their memory order, which makes a mix-up easy, so I will check each name against its old number. The constants probably need to be compile-time consts, so that adding them to a uint address stays uint rather than widening, and casts like (uint)(StadiumOffset.Condition + t) keep working. FindStadium's name check becomes Data plus Name with NameSize, which is still 32 + 2 and 30 bytes.

Some things I am leaving as they are: the per-country table at 0xAE5EF0, the club key bytes at +260 and +259, and the literal 4 in WriteStadium's loop while ReadStadium uses TierCount. The comments that quote raw numbers such as +17144 and +19360 stay useful as cross-references, as long as they still match the constants. Whether other code reads the same stadium fields with its own literals still needs a look.

A test should show the change has no effect on behaviour. Against a fake memory, reading a stadium should give the same name, city, tier arrays, bits and scoreboard as before. Editing each field on its own should write only to the old address with the old width, and capacity should still land at both 0x38 and 0x3C. FindStadium should return the same addresses on either side of the split; for example, with a split at 300, serial 310 still resolves to 0x1A3AF38 + 2,400, plus the 32-byte lead-in. StadiumCopies should still yield the second copy only when the word at the PageSlot offset is zero.